The job tests' comments still label each test and each file header with job codes such as "J2-J6" or "J5:", and those codes point at a jobs.md section. The codes are inconsistent across files. One file's header claims J2-J4 but covers J2 and J3 only, and another claims J5-J8 but also covers J7's city pages. Whoever reads a test has to cross-reference another document to make sense of it. The comments should instead describe each job in its own words, with no job codes, so they read correctly on their own.

Each test class in this file, JobsCityBuildTests, opens with a header saying it covers "Jobs J2-J6 of the city (jobs.md section B)". Each [Fact] has a comment starting "J2:", "J3:" and so on. The comment bodies already say what each test drives: the storage upgrade pop-up, research with 2902 and 2616, the policy develop button with 4305 and 4307, training, and healing. The numeric tags add nothing a reader can check from the code. They also drift out of step with the class contents. The sibling JobsCityTests header says "J2-J4", but its tests are tagged J2 and J3. The research/city header lists "J5-J8" and then talks about "the city pages of J7". Keeping the tags means keeping them in sync with an external document, and that evidently isn't happening.

I'm dropping the tags entirely and not renumbering them. Renumbering would only bring back the same maintenance burden. In this file the header becomes "Jobs of the city, each from its entry through its request and reply…", and each per-test comment loses its "Jn:" prefix. The first word gets a capital so the sentence still reads ("A tap on plot 2…", "A research card…", "The school's policy button…"). Test names, attributes and code stay untouched, so behaviour can't change.

The same treatment goes to the other job test files: JobsCityHeroTests, JobsCityTests, and the research/city refusal tests. One edge case is "J2 refusals:", which becomes "Refusals:". Another is the research header, which referred to jobs by number. It has to be rewritten to name them, as "the research, policy, city and profile jobs", and "the city pages of J7" becomes just "the city pages". Nothing here needs a new test. The existing suite should still build and pass unchanged. A search for the pattern "J[0-9]" across the test files should come back empty afterwards.